The audio properties service has its own private way to ask the client for a file's properties: it builds the command, sends it, and parses the JSON reply. This repeats logic the project already keeps in a shared file-operation helper. The two copies can drift apart. This service should use the common helper so every caller fetches properties the same way, with the same behaviour as today.

Today, when no cached properties file exists, the service calls its private static GetProperties(singlePath). That method builds a Property with the file name and FileType.Audio. It builds a MovieCommand.GetProperty command through CommandBuilder and sends it via SelneTroClient.DefaultContext?.GetProperty. It returns null on an empty reply, otherwise it deserializes the reply into PropertiesInfo. The caller only serializes to propFile when the result is non-null. I want to drop this private copy and call FileOpration.GetProperties with SelneTroClient.DefaultContext, the path, and string.Empty as the third argument. That keeps one implementation rather than two. Once it is gone, the Factoty, JsonModels and EnumType usings have no users here and can go.

Before switching, I need to check the shared helper's contract. It should tolerate a null context the way the ?. did, and still return null for an empty reply, so the null check before serializing keeps working. I also need to confirm what the empty third argument means, and whether the request still carries the audio file type. A test should cover two cases for a music file with no cache: a valid reply produces a serialized properties file, and an empty reply or a missing context writes nothing.